Deleting an instance while its player window is still open leaves that player running against a machine that no longer exists. Deleting an instance should first close the player belonging to that instance, and only that one. Players for other instances must keep running, and the delete should still report success.

As far as I can tell, HyperVManager.DeleteMachine goes straight to removing the instance's files, registry keys and machine. It probably never checks whether a frontend for that instance is running. The per-instance player lock from Strings.GetPlayerLockName(vmName, oem) already tells us whether a player for that VM is up. So I want DeleteMachine to check that lock. If it is held, it should find the HD-Player processes started for this VM name, stop them, and wait for them to exit before tearing anything down. The obvious shortcut of killing every process named HD-Player is wrong, because several instances can run side by side. I have to match on the instance argument, so that deleting Android_1 does not kill the player for Android_2. The lock may be held by some other process, not the player itself. That must not make the delete fail or hang, and it should still return 0.

The test should pin down three things. It fakes a long-running HD-Player in the data directory and takes the Android_1 player lock. It starts players for Android_1 and Android_2. Then it asserts that DeleteMachine returns 0, that the Android_1 process has exited, and that the Android_2 process is still alive. Cleanup kills the survivor and releases the mutex.